LCD image clipping mixes two size types. Callers pass WPF-style double sizes to a routine that works on GDI+ bitmaps. Clip sizes should be whole-pixel dimensions in the drawing library's own type, so callers never use fractional sizes for bitmap work. Every LCD upload path should compile and behave as before.

Today the LCD upload path calls LCDImageUpload.Clip with a System.Windows.Size for both the target size and the thumbnail size. That size is built from ImageWidth and ImageHeight. The other upload path does the same after reading the source through System.Drawing.Image, so it converts GDI+ integer dimensions into WPF doubles only to hand them to image code. Clip is probably changing to take System.Drawing.Size, which is integer-based and matches the bitmap work. I could convert inside Clip and leave the callers alone, but that keeps the fractional type on the API surface. So I update the callers.

Here I cast ImageWidth and ImageHeight to int. They are probably doubles, and the cast truncates. That is fine if they are always whole pixels, but it needs a check. LCDThumbnailWidth and LCDThumbnaileHeight go straight into System.Drawing.Size with no cast, so they should already be ints; the compiler will confirm that. Elsewhere, image.Size replaces the manual size construction. Any other Clip callers need updating too. A test should check that clipped and thumbnail outputs come out at the expected pixel dimensions.